When the preview renders the splash with a demo offer, the image decoded from the "bg.png" resource is copied into a new bitmap, and the decoded source image is never released. Native GDI+ memory and handles leak on every preview run. The temporary image should be freed right after it is copied.

Right now the preview code opens the "bg.png" stream with a using block and passes Image.FromStream(st) straight into new Bitmap(...). The intermediate Image has no owner, so it is only freed when the finalizer runs. Its GDI+ handle stays around until then. The Bitmap copy is what lets the stream close safely, so the copy is fine. Only the source image is leaked. Elsewhere the same pattern is being fixed in the offer-loading code, where the bitmap is copied out of a memory stream.

I nest a second using around the decoded image inside the existing stream using, and assign Ad.Img = new Bitmap(src) from within it. Cloning or keeping the stream open are both worse, because Ad.Img must outlive the stream. The surrounding try/catch stays, so a missing resource still leaves Ad.Img unset. The later reset of Ad.Img to null does not dispose the bitmap. I'll leave that for now, though it probably deserves a look too. There is little to test beyond checking that the preview PNG still renders with the image.